The hatching shape classes in FTLib use unreadable type names: `_s10_` for points and vectors, and `_f2b5b_` for the result of intersecting a shape with a hatching line. Anyone reading or calling the circle, rectangle and line shapes cannot tell what these types mean. I want the code to use descriptive type names so the intersection API is self-explanatory. Behaviour must not change.

Right now FTHatchingCircle exposes Center as `_s10_`. Its constructor takes one, and its XML parsing builds one from cx and a negated cy. GetCenter returns one. CalculateIntersectionPoints returns `_f2b5b_` with values InvalidArguments and ExceptionOccurred and fills a `List<_s10_>`. The names say nothing, so I am switching points and vectors to Vector3D. The status results get a readable enum, HatchIntersectionStatus, nested in FTHatchingShape with the members OK, InvalidArguments, UnlimitedIntersections and ExceptionOccurred. Nesting it in the abstract base keeps the status beside the abstract CalculateIntersectionPoints that returns it. The overrides in the circle, rectangle and line classes can then name it unqualified, so no separate top-level type with its own unclear name is needed.

The override signatures have to match the base exactly, so the circle, rectangle, line and base class all change together. EraseDuplicates and every `new _s10_(x, y)` also move to the two-argument Vector3D constructor. Other callers in the project probably still use the old names and need a look. The member names carry over one-to-one, so I expect no behaviour change. I will keep the null checks, the Trace message and the y-axis negation as they are. A test should check that a circle crossing a line still adds the same points and returns OK. It should also check that a null line or null list returns InvalidArguments.